The upgrade and car-purchase economy (per-upgrade gains and prices for power, torque, grip and nitro, plus car prices) is going away from Account. The scene setup helper that builds a test account still sets those values and needs to match the slimmed-down Account so scenes keep building.

MakeAccount in Scenes creates an Account object and adds two cars, Hatchback and Coupe, each with a Name, a Price and a Nitro value. It then sets PowerPerUpgrade, TorquePerUpgrade, GripPerUpgrade and NitroPerUpgrade, and assigns 500 to all four PricePer fields. Those members are being dropped from Account and Account.Car as part of removing the upgrade and pricing system, so this helper will no longer compile against them. The fix is to delete those assignments rather than move them somewhere else. The cars stay, each keeping only Name and Nitro (1 for Hatchback, 1.5 for Coupe).

The helper is probably used by editor or test code to set up scenes, so removing the dead configuration keeps it in step with Account. Other callers of these fields, such as shop or garage UI, probably need the same cleanup and still need a look. Any test should check that MakeAccount returns an account with both cars, in order, with the right Nitro values.